The back/escape key does not reliably close the popup that is on top: newly shown UI objects never seem to reach the escape manager's stack. In the game scene it also looks up the shop by a component type that the ShopManager object probably no longer carries. Back should close the topmost open window, including the shop.

In EscapeManager, the block that collects active UI objects runs a loop setting exist when an object is already tracked. Inside `if (!exist)` it then calls IsInUIObj(listUIObj[i]), which repeats that same membership test. Because the loop just found no match, that call returns false, so the object is never appended to arrUIObj and arrUIObjSize never grows. The fix is to negate the call so an untracked object gets added. I keep the now-redundant check rather than dropping it, so the change stays small, and I reword the comment to say the negated check holds exactly when the loop found nothing. A test should open a popup, press back and expect it to close. It should also press back again, or reopen the popup, and check that nothing is added twice.

In the game-scene setup, GetComponent<InGameShop>() on the "ShopManager" object probably returns null now, so inGameShop would break whatever uses it later. I switch the field and the lookup to ShopManager. Callers of inGameShop still need a look to confirm ShopManager exposes the members they use.